The drag-and-drop handlers in DeviceMappingForm have misleading names. One is called listView1_DragEnter but is actually the ItemDrag handler on lvDevices. One is lvTtlDevices_DragOver but handles DragOver on lvProjectConfigs. Another is called lv1_DragDrop. Anyone reading the form, its designer wiring or the dialog tests is pointed at the wrong control and the wrong event. The names should say which control and which event each handler serves.

The designer wires lvDevices.ItemDrag to listView1_DragEnter. That method starts a Move drag that carries the ListViewItem. The designer also wires lvProjectConfigs.DragOver to lvTtlDevices_DragOver and lvProjectConfigs.DragDrop to lv1_DragDrop. None of these names match the control or event. "DragEnter" is simply the wrong event. "lvTtlDevices" suggests a control the handler isn't attached to, since it handles TTL, DMX and projector drops alike on lvProjectConfigs. I'll rename them to the designer's usual pattern of control_event: lvDevices_ItemDrag, lvProjectConfigs_DragOver and lvProjectConfigs_DragDrop. That matches the existing lvProjectConfigs_SelectedIndexChanged and lvDevices_SelectedIndexChanged. I'm not moving logic into a shared handler, because behaviour should stay exactly the same.

The designer file, the methods and the XML doc comments have to change together. One summary refers to lv1_DragDrop by name. listView1_AfterLabelEdit is also oddly named, but I'll probably leave it alone for now. The dialog tests call these handlers through reflection by string name. A stale name would only fail at runtime, so the Call(form, ...) strings for the DragDrop and DragOver handlers must be updated. The existing tests should then pin down the same accept and refuse behaviour under the new names. While I'm in here, I'll also simplify a couple of redundant "? true : false" expressions and an unneeded DialogResult local.